The print module no longer builds now that the solution has moved to the newer PDFsharp release. The old font-style enum, the font constructor that takes a GDI+ font family, the per-graphics font-embedding setting and the old way of turning GDI+ images into PDF images are all gone or changed. A bare reference to `Utils` has also become ambiguous. The IOC print code needs to compile again and produce the same reports: the same fonts, sizes and styles, the logos and athlete photos, and fonts still embedded so the PDFs look right on other machines.

The IOC print code builds its fonts once. It copies font resources to temp files with `Utils.Instance.SaveResourceFile`, adds them to `FontCollection`, and takes `FontCollection.Families[0]` as the family for the column, split and legend fonts. The header and footer fonts are plain "Arial". Every `XFont` is created with `XFontStyle` and the shared `options`. Each time a page is added, the code calls `XGraphics.FromPdfPage` in centimeters and then sets `gfx.MFEH = PdfFontEmbedding.Automatic`. The logos, the sport and sponsor logos and the empty-photo placeholder are turned into `XImage` through `XImage.FromGdiPlusImage`.

Against the new PDFsharp, each of these breaks. The style enum to use with a GDI-backed build is `XFontStyleEx`. `XFont` no longer has a constructor that takes a `System.Drawing.FontFamily`. `MFEH` no longer exists on `XGraphics`. The GDI+ image conversion now sits on `XImageGdi`. The unqualified `Utils` also fails to resolve, probably because a second `Utils` type now comes into scope. The other print files hit the same problems, so the same treatment has to apply to the STD prints and the label printing as well.

For the fonts I am keeping the structure and only swapping `XFontStyle` for `XFontStyleEx`. Where a family object was passed, I pass `fontFamily.Name`. The other way would be to rework font loading around a custom font resolver. That is a bigger change, and it is not needed just to get the module compiling. The catch is that a font given by name has to be found by the library's font lookup, and a font that exists only in our `PrivateFontCollection` may not be. I still need to check whether the private family resolves by name, or whether it quietly falls back to another face. If it does not resolve, a resolver fed from the same temp files will be needed later. I qualify `Utils` as `Evnovo.Utils` instead of adding an alias, because the call sites are few.

The `MFEH` lines simply go away. There is no per-graphics switch left to set, and as far as I know the new library decides embedding on its own, probably embedding subsets by default. I cannot assume that the result matches the old `Automatic` behaviour. The generated PDFs need checking to confirm the fonts are still embedded. For images, switching to `XImageGdi.FromGdiPlusImage` keeps the one-time caching of `LogoImage`, `LogoSport`, `LogoSponsor`, `LogoObterex` and `ImgVuota`, and the null guards before creation stay as they are. Athlete photos loaded from disk may go through a different API, and that path needs a look too.

In the other files, some fields that held GDI+ `Image` objects are now drawn with `XGraphics`. Those need the same conversion at the point of use, for example the footer logo and the national flags. A status comparison and a `DrawImage` call also need adjusting to the changed engine and GDI signatures. Old `using` lines for the QR code and zip libraries go too, as those packages leave the project. The font sizes stay in page units, because the graphics are still created in `XGraphicsUnit.Centimeter`.

A test should generate a full IOC report and a by-country page, then check four things. The PDF must open. The font dictionary must list the embedded private family and Arial in bold, regular and italic, not a substitute face. Text widths must match the earlier layout so column alignment does not drift. The logos and the photo placeholder must be present as image XObjects. It is also worth rerunning with the private font missing to see how the fallback behaves.